When a saved family development assessment is opened again with Edit, clicking a life area leaves the score box without the stored threshold. Under Mono the combo shows no selection, so the user cannot see or keep what was scored. Reopening should show the area's saved threshold, for example "10 - Thriving".

The form builds its return table and the per-area score table with plain, untyped columns. That includes FDMatrixThresholdKey in both, so those columns hold strings. The score list bound to cboMatrixScore therefore has string keys like "1". A stored assessment, though, probably brings its threshold back as a number. On Mono the combo box compares the value it is given against the list's values without converting, so the number 1 never matches the key "1" and nothing is selected. Converting the value at the point where the combo is assigned would also work. But it would spread the fix over every assignment site, and the next one to be added would likely forget it.

I'd rather type the column as Integer in both tables. Then a stored assessment's key, the working table's key and the list's keys are all the same kind of value, and Mono's lookup succeeds. The existing test typed "5*n-2" as text into SelectedValue, which only worked with string keys. It needs to choose by SelectedIndex instead. A new test should save an assessment, open it through Edit, click the first life area and check that the combo reads "10 - Thriving".